When fetching an animal's details by ear tag number fails with an exception, the "please wait" dialog stays on screen, so the app looks frozen and the user cannot continue. The wait dialog should always close once the fetch ends, whether it succeeds or fails.

Right now the method hides any open dialog, shows the wait dialog with Localized.lblWait, awaits _getAnimalDetailHandler.GetAnimalDetailAsync(earTagNumber), and only then calls HideWaitDialog before returning the result. If the awaited call throws, execution never reaches the hide call and the dialog stays up. I'll put the await in a try block and HideWaitDialog in a finally block. Catching the exception here would be the other option, but I want callers to still see the error and decide what to do with it. The method should only promise that the dialog is cleaned up.

The successful path behaves as before: the result comes back and the dialog is hidden. If the fetch is cancelled, that probably surfaces as an exception too, and finally covers it. A test should use a handler that throws and check two things: the exception still reaches the caller, and HideWaitDialog is called after ShowWaitDialog. A second test should check the normal return value.